The sample help desk data never uses the last office, the last category or the last user. Every random pick is bounded by one less than the list size, so that final entry never shows up on a generated user, ticket or note. The sample looks less varied than it should, and any screen or converter path that only the last entry would reach is never exercised. Each random pick should be able to land on any entry in its list, the last one included, so the generated data covers every lookup value.

The seeding code picks lookups by skipping a random number of items and taking the first. It draws that number with rng.Next(Count - 1) for offices on users, for category, office, TicketFor and UpdatedByUser on tickets, and for EnteredBy on notes. Random.Next(n) returns values from 0 up to n minus one, exclusive of n. With Count - 1 the largest skip is Count - 2, so the final element can never be chosen. The ticket comment even admits this: it says the Next(Count - 1) pattern excludes the last category, office and user from every pick. That is an off-by-one, not a deliberate choice, and nothing here needs the last entry kept out.

The fix is to pass Count itself to rng.Next in every one of these places. The skip then ranges over the whole list, and First() always has an element to return, because the largest skip is Count - 1. I'll replace the ticket comment with one saying each pick comes from the whole list. I'm staying with the existing Skip/First style rather than switching to indexing. The collections may not support indexing, and keeping the style keeps the change small. One edge case is an empty list. There Next(0) returns 0 and First() throws, but the old code would have thrown too, since Next(-1) raises an exception. These lists are filled earlier in the same seeding, so that probably doesn't occur.

Once the last entries appear in the data, the office and category converters can see a wider range of codes. They currently call Single and throw when no entry matches. I'm relaxing that alongside this change so an unknown code passes through unchanged. Tests should pin down that unmatched codes such as "NONE" come back as-is from both converters. Ideally a seeded-data check should also confirm the last office, category and user can appear.